On Mono, the property list in the BOM tool's settings form goes wrong when ticking properties in the common-settings tree is mixed with typing names into the grid's empty last row. The grid can show stray blank rows, skip rows it should show, or put a typed name in the wrong place. What is wanted is that, after any mix of ticking and typing, the grid shows exactly the list in order plus one empty row, and Save writes that same order. The existing test only covers a single typed row, and it skips the real clicks, so it misses these failures.

Today the test for typing a custom property fakes the user's path. It sets CurrentCell to the new row directly, invokes OnCellDoubleClick by reflection, sets the editing control's text, and calls EndEdit. A real user does something else: two mouse down/up pairs land on the empty row, then the double click fires, then Enter ends the edit. On Mono that difference matters. The form's side shows the Mono grid adding an uncommitted data row as soon as the new row is entered, and adding a second one if the current row was the last row. It also starts an edit on a plain click of the current cell, so the second click of a double click already opens the editor. None of that happens in the shortcut the current test takes.

The form is gaining handlers for this: RowEnter marks new_row_editing, CellBeginEdit cancels edits on the new row, CellDoubleClick adds an empty data row, and adding a ticked row unbinds the grid first. My part is making the tests drive those paths the way a user would. So I'm pulling out a helper that takes the display rectangle of cell 0 in the new row, builds a left-button MouseEventArgs a few pixels inside it, and calls OnMouseDown and OnMouseUp twice through a small reflection wrapper. After each click it asserts that the current row is NewRowIndex and that IsCurrentCellInEditMode is false. That is exactly what the RowEnter and CellBeginEdit handlers have to guarantee. Then it invokes OnCellDoubleClick, sets EditingControl.Text, sends Enter through ProcessDialogKey rather than EndEdit so the grid's own commit runs, and pumps Application.DoEvents.

The existing test for a typed name after "$文件名" and "$路径" keeps its assertions about the rows, the saved Properties, and the reopened form. Only the way it types changes, to this helper.

I'm also adding a test that interleaves the two kinds of input, starting from an empty saved config. It ticks "$路径", "$材质" and "$单重" in commonSettingTree, types "gg", ticks "$总重", then types "hh". The interleaving matters because the tick path rebinds the grid, and ticking into an empty table is one of the cases the Mono fix handles. Typing after a tick also means entering the new row right after a rebind, which is where the binding position can shift.

After each step a local Shows check compares two things. Rows(form) must equal the names, and the grid's displayed cell values must equal the names plus one "" for the new row. That second check catches both extra blank rows and missing rows, which Rows(form) alone might not see if it reads the data table. At the end the test clicks Save through the message-box helper, expects "提示", and checks that LoadConfig.Load returns the list in the same interleaved order.

One edge to keep in mind: GetCellDisplayRectangle needs the new row to be visible. With a handful of rows this should hold, but if the grid is small an empty rectangle would put the click in the wrong place, so the asserts inside the helper are also what catches that. On Windows, MonoNewRowEditing is null and the handlers do nothing, so the same tests should also pass there through the grid's normal behaviour.